The summary-table preferences view model has several crash and state problems. Disposing it before initialization throws on the field-map and key-field collections. Deleting a field mapping or key field with nothing selected throws. Building the FROM clause with no source table set adds a null entry. Resetting the tables collection leaves stale per-table field lists behind. Reloading original values keeps old mappings when the saved field map is missing. Errors from the field-mapping expression command go unreported. I want each of these to fail gracefully, leave the state consistent, and show the user a message instead of crashing.

Right now the dispose path unsubscribes from `_FieldMap.CollectionChanged` and `_KeyFields.CollectionChanged` without checking for null. Those collections are created in `InitializeAsync`, so a view model that is torn down before it initializes throws. Guarding each unsubscribe with a null check is enough. I don't want to create the collections eagerly in the constructor, because `InitializeAsync` probably relies on owning their creation.

When original values are reloaded, `_FieldMap.Clear()` only runs if `GetOriginalValue("FieldMap")` returns a dictionary. If the stored map is null, the old mappings survive, which is wrong for a revert. I'll move the clear ahead of the null check so that an absent map produces an empty list.

The FROM clause builder adds `SourceTable` to the set unconditionally. The existing comment even claims the `Count > 0` branch is always taken because of that. With no source table set, this puts a null into the set, and `string.Join` quietly turns it into an empty segment. I'll only add the source table when it isn't null, and fix both comments. The set can now genuinely be empty when no tables are chosen and no source is set, so the existing `Count > 0` check becomes meaningful. What happens to `FromClause` in that case depends on the else path, which I still need to look at.

The tables collection-changed handler deals with removals through `e.OldItems`, but a Reset action carries no OldItems, so after a `Clear()` the `TableFields` dictionary keeps entries for tables that are gone. For Reset, I'll go through a snapshot of the dictionary keys (`ToList()`, so I'm not changing the dictionary while iterating it) and drop every key that `Tables` no longer contains. This is more robust than assuming Reset always means empty, since some collections raise Reset for other reasons.

`DeleteFieldMapping` and `DeleteKeyField` dereference the selected item directly, and their doc comments admit they throw when nothing is selected. An early return is simpler than tying `CanExecute` to the selection, which would also need change notifications raised. I'll update the comments to say that nothing is removed in that case. The expression command wraps `OnFieldMappingExpression` in a sync lambda, so its task is discarded and exceptions vanish or surface unpredictably. I'll make the lambda async, await the call, and show `ex.Message` through the ArcGIS `MessageBox`. That keeps errors visible without crashing the app from an async void handler.

Tests should check these things:
- Disposing an uninitialized instance doesn't throw.
- Both delete commands are no-ops with no selection.
- The FROM clause is "A,B" for Tables [A, B] with SourceTable A, and it contains no empty segment when SourceTable is null.
- Clearing `Tables` empties `TableFields`.
- Reverting with no stored field map leaves `FieldMap` empty.
- A throwing expression routine doesn't escape the command.